The grid control still depends on the old CDS namespaces and on the client class SystemManagerClient, but the system manager client now lives in Vista.SystemManager.Net under the name SystemMgrClient. Callers across the controls are moving to that client. This grid's Startup and GetSMC need to accept and return it too, or the project will not compile and the control cannot be started.

Right now the grid imports CDS.Data, CDS.Drawing and CDS.Logging. It holds its client in a field typed SystemManagerClient. Startup takes that type, and GetSMC hands it back. The client has moved to Vista.SystemManager.Net as SystemMgrClient, so the CDS namespaces no longer fit. What they supplied now comes from FenvoRix, Vista.Drawing and Vista.Diagnostics. I swap those imports and retype the smc field, the Startup parameter and the GetSMC return value.

I could keep the old type and convert to the new one at the edge. But the other controls, such as TestPatternControl, SystemPatch and the display simulator, take SystemMgrClient directly in their Startup overloads, so a conversion layer would only add drift. Startup's behaviour does not change: the forceUpdate rebuild on a repeat call stays as it is. FenvoRix ends up imported twice, which is harmless. Anything that calls GetSMC still needs a look to confirm it expects the new type. A test should check that Startup with a SystemMgrClient sets up the grid and that GetSMC returns that same instance.